In the Table granting and Field granting tabs, refreshing the role list for a domain fails when no domain is selected in that tab's combo. Instead, an empty selection should leave the role list showing whatever it last displayed, so the screen stays usable.

Filer_Fill_Roles_TableGranting and Filer_Fill_Roles_FieldGranting both read CurrentDomain_*.DomainId straight away, and the comments above them say a domain must already be picked in the combo. When the combo has no selection, for example while it is being refilled or cleared, the property is probably null. Dereferencing it then throws before ItemsControlHelper.Display ever runs. I don't want to impose that precondition on every caller.

I'll return early in each method when the current domain is null. That leaves RoleFilter_*.DomainId and the ListView contents unchanged, which is the behaviour we want. The other option is to clear the list, but that would make it blink empty during transient deselections, so I'm not doing it. The two tabs are separate copies of the same code, so both need the guard and updated comments. A test should pin down that calling either method with a null current domain does not throw and leaves the list's items as they were. It should also check that a non-null domain still sets the filter's DomainId and displays that domain's roles.